Tests can only simulate a click on a form control; they cannot raise other Windows Forms events such as mouse movement. We need to check that moving the mouse over the empty table restores the colours of the bid number labels and the site label. Tests should be able to raise such events the same way a click is raised now.

Right now `Clic` in the `Masa` test base class fetches the protected `OnClick` method of `Control` by reflection and invokes it with `EventArgs.Empty`. That works only for clicks. The new test needs to fire `OnMouseMove` with a `MouseEventArgs`, first on a bid label and on `label_site`, then on the form itself. I don't want to copy the reflection call for each event, so I'll pull it into a protected shared helper, `Ridica`, that takes the control, the method name and the arguments. `Clic` then just delegates to it.

The lookup goes through `GetType(Control)`, so it only finds methods that `Control` declares or inherits. `OnMouseMove` and `OnClick` both live there, so the lookup still works when the target is the form. A misspelled name would make `GetMethod` return Nothing and fail with an exception, which is acceptable in test code. The test should check that hovering turns the label red and the site blue, and that moving over the table turns both back to black.